Several menu and dialog scripts declare a throwaway local that always holds true and then compare booleans against it. In gameMenuScripts it is `bool flag = true`, and the same pattern appears elsewhere as `wahr`, `WAHR` and `buffer_...` variables. A reader has to confirm in each method that the local is never changed before trusting any condition that uses it, which makes the dialog logic harder to follow and to review. The comparisons should state their intent directly, with no shared sentinel local. Every dialog must behave exactly as it does today.

In gameMenuScripts, GUI_Entwicklungsbericht, GUI_ShowEngineUmsatzbeteiligung, GUI_GameVonTochterfirmerFertig, GUI_GameFertig, SetGenreList, GUI_XP, GUI_Review and GUI_Packung each open with `bool flag = true;`. They then test booleans with `== flag`. This covers the improvement arrays impGameplay, impSound, impGrafik and impMotionCapture, and fields such as remaster, bundle, budgetGame, playerGame, npcScript.automatic, xpVerbergen, freischaltungRoomProduktion and the merchandise flags. Within these methods, `flag` is only ever declared and compared, so every condition reduces to testing the field for true. The indirection hides that. The odd name also makes a reader wonder whether `flag` means something state-dependent, as `flag2` does in GUI_Review and GUI_ShowEngineUmsatzbeteiligung.

Before touching anything, I need to confirm in each method that `flag` is never assigned after its declaration. If one method did reassign it, a straight substitution would change that method's behaviour. The same check applies to `wahr` in statistikScript.GUI_Show_GameKonzepte and to `WAHR` in alphaTestScript's AutoSelect, GUI_SelectAlphaTest_Init and GUI_SelectSpielbericht_Init. It also applies to the `buffer_MadGamesConvention` and `buffer_playerGame` locals in messeScript. Once that holds, replacing the local with the literal `true` has the same meaning. I leave `flag2` alone, because it is real state. In statistikScript I keep `falsch`, since only `wahr` is in scope here.

I am choosing `== true` over dropping the comparison to a bare field test. This keeps the edit purely mechanical: one token per site, no reshaping of conditions such as `!selGameS_.budgetGame || selGameS_.bundle == true` in GUI_Packung. Each site stays trivially comparable to its neighbours. A later pass could simplify further, but mixing that in would make the review harder. If any of these fields turns out to be a nullable bool, comparing to the literal `true` behaves the same as comparing to a `true` local, so that edge is covered either way.

The ordering-sensitive logic must be preserved untouched. The motion-capture checks in GUI_Entwicklungsbericht and GUI_GameFertig run in index order, so the highest enabled level wins its slot. In GUI_Entwicklungsbericht the slots are objects 30 and 31; in GUI_GameFertig they are 31 and 32. GUI_ShowEngineUmsatzbeteiligung forces `button = "JA"` before the button is read, and GUI_GameVonTochterfirmerFertig forces "TOCHTER" the same way. The budget price cap of 19 in GUI_Packung and the early return in GUI_XP for NPC, bundle and budget games also stay as they are. Only the right-hand operand of the comparisons changes, so none of this moves.

Other scripts repeat the pattern and should change in the same spirit so the code base is consistent. In messeScript this means CheckMesse and GUI_GameAwards_SelectGame_Init. In alphaTestScript it covers the playerGame, auftrag and veroeffentlicht filters. In statistikScript it covers the sprache, improvement and motion-capture checks. A project-wide search for locals initialised to true and used only in equality tests should find any remaining cases. Each one needs the same never-reassigned check before it is replaced.

Since no behaviour should change, a test should pin down outputs for both true and false inputs. For example, given a game with impGameplay entries set and unset, the matching images in GUI_Entwicklungsbericht and GUI_GameFertig should be white or dimmed as before. The motion-capture slot should show the sprite of the highest enabled level. A budget game with a slider value above 19 should be clamped to 19. GUI_XP should close immediately for bundle or budget games and auto-confirm when xpVerbergen is set. The merchandise count in GUI_Review should equal the number of enabled extras.